Running a Grid3D a second time after adding a grid transform gives one more copy than the first run, because an extra identity copy is appended on every run. Repeated runs should give the same copies each time: one per added transform plus a single identity.

Today ApplyTransform resets Copies to 1, then appends a fresh identity TransformMatrix to transforms whenever useIdentityTransform is true, and sets Copies from transforms.Count. Nothing stops that append on a later Run, so each extra run grows the list by another identity. With one user transform, the first run gives two copies and the second gives three. The fix needs a signal for "identity already added since the last AddGridTransform". transformedData fits. It is null from AddGridTransform until ApplyTransform allocates it, so I only append the identity when it is still null. I'll fix the stale comment too. This is simpler than searching the list for an identity matrix, which would also wrongly treat a user-supplied identity as ours.

The test uses a tiny 2×2 Square grid over [0,1] with a single mirror transform, Scale(-1,1,1), then runs twice. It checks that Copies is 2. It also checks that Result(2,2,0).x is -1 (mirrored) and Result(2,2,1).x is 1 (identity), so the copy order stays the same after a repeat run.